Chimney holes in roof surfaces are marked in a way the rest of the roof code can't reliably recognise. When a chimney's outline is turned into a replacement hole, the hole is tagged with a freshly built chimney-top element. The cladding code, however, looks for a different, unclearly named tag type. As a result, chimney holes may not be picked up consistently when cladding is cut or when chimney holes are collected. I want one shared, plain marker on these holes that carries the chimney and its crease, and that every consumer agrees on.

Right now, building a chimney replacement hole projects the outline points onto the roof plane and wraps them in a CyRoofSurface. It then sets that surface's Tag to a new BaseChimneyTopElement built from the chimney and ParentCreaseElement. The collection routine walks RoofSurface.Holes, casts each one to CyRoofSurface, and keeps it only if the tag is a BaseChimneyTopElement. The cladding code iterates the section's chimney-hole list and keeps a surface only when its tag casts to a type named G. The producer and the consumers don't agree on the marker. Also, constructing a full element object just to mark a hole is probably heavier than the job needs.

My fix is a small data-only tag, ChimneyReplacementTag in the IxreTia namespace, with public chimney and crease fields. I set it with an object initializer where the hole is created, and test for it in the collection routine. The cladding side then casts to the same type and reads the section's list through a readable name, ChimneyHoles. I considered keeping BaseChimneyTopElement as the marker and just teaching cladding to look for it. That would still mean building an element every time a hole is created, and cladding only needs the chimney and crease, not element behaviour. A plain tag keeps that dependency narrow. The section-level list probably needs its declaration renamed alongside.

While I'm in this file, I'm tidying two call sites. The verge branch draws each face polygon that has at least one contour with InsertPoly3Ex. I'm passing V2DObjectBehaviorFlags.Default explicitly, probably to match the overload that takes a behaviour flags argument, so the call states its intent. Several loops declare their point arrays with explicit array types (Vector2[], Vector3[], Poly3Ex[]). I'm switching these to var, so the loops keep working if Points or FacesPolys hand back a collection type other than an array. That still needs a check against their current signatures.

On edge cases: the collection loop casts every hole directly to CyRoofSurface, so a hole of another Poly3 type would throw. I'm not changing that; only the tag test changes. Holes with no tag, or an unrelated tag, stay excluded. In cladding, a null tag or a non-CyRoofSurface entry still leads to a continue. Anything that still tags holes with BaseChimneyTopElement would silently drop out of both filters. So I need to search the project for other writers and readers of that tag and convert them too.

A test should build a roof with a chimney and run the replacement-hole creation. It should assert three things: the resulting hole's tag is the new tag type, its chimney and crease fields are the inputs, and the collection routine returns that hole. A cladding run on the same roof should then cut the chimney opening. A hole tagged with something else should be ignored by both.